On the user-rights form, the rights grid sitting on the second tab sticks out past the edges of its tab page, so users can't scroll down to the last rights (57–65). The grid should fit inside its page so every row can be reached. A test should guard against this.

The test fills in the user form: teacher name in textBox2, comboBox2 set to 2. It then goes through dataGridView1 and ticks only the row whose third cell is 42. Setting the cell values straight from code never catches layout problems. The grid is on a tab page, and if its bounds run past the page's client area, the grid's own scrollbar sits outside the visible region. The rows at the end of the list, rights 57 to 65, can then never be scrolled into view. The cause is probably a fixed Size or Location in the designer that is bigger than the page. The real fix belongs in the form's layout, probably by docking or anchoring the grid, and that still needs a look.

For the test, I select index 1 on tabControl1 so the page gets laid out, then assert that the grid's Bottom and Right are no larger than its Parent's ClientSize height and width. I put the bounds in the failure message so a regression shows the actual numbers. I check against Parent and not the form, because the page is what clips the grid.